AutoBackup breaks when the machine's locale is not US-style. Under German, for example, yesterday's date is written with dots rather than slashes, so the backup window built from the config start and end times comes out wrong. Backups should work, with correctly named exports, under any system locale. The end-to-end test should prove this under several locales.

The test helper Run starts the program's .exe under mono. It sets BVMS_CAMERAS, closes standard input and returns what the program printed. It has no way to choose the child's locale, so the test always runs in whatever locale the host has. That is why the culture bug in AutoBackup goes unseen. AutoBackup formats yesterday with "dd/MM/yyyy" using the current culture. In de-DE the "/" becomes ".", so the string that ConvertDateTime later parses is probably not what it expects. I'm making that formatting culture-invariant in AutoBackup.

To cover this, Run gets an optional lang parameter. When lang is given, LC_ALL is set for the child process. That is the variable mono probably reads to pick its culture, and it overrides the other LC_* settings. Leaving lang null keeps existing callers unchanged. The test becomes a theory over en-US and de-DE and passes names like de_DE.UTF-8. The expected export name is built in the same culture, because the "dd-MMM-yyyy_hh.mm.ss_tt" parts of the name are still culture-dependent.